The circuit diagram has three output bugs. First, the PV module legend entry opens a parenthesis before the power ("… (405 Wp") and never closes it. Second, when the diagram is drawn without plan elements and a feed meter is possible, the devices kept before the consumer are the fuses, but it should be the feed meter that stays. Third, a plant address entered with Windows line breaks is not split into separate lines in the title block. The diagram needs to show a closed legend entry, keep the feed meter, and put each address line on its own line.

Right now SetLegendPvModules builds each module line from the index, maker, name, RS_Klammer_Auf and the power, and then stops, so the closing bracket is missing. The fix is to append RS_Klammer_Zu. The doc comment gets the same correction. In the block guarded by FeedMeterInPossible, the filter over SecurityDevices_BeforeConsumer keeps PlanElementType.Fuse. The comment above it also says fuses, but both are wrong: in this reduced mode the device worth keeping is the feed meter, ElectricMeter_Uni. So I change the predicate and the comment to match. The devices are still drawn without their info text.

For the address, the code strips Environment.NewLine and then splits on '\n'. On Windows, Environment.NewLine is "\r\n", so that call removes every break and the whole address ends up on one line. On Linux it only strips '\n' and leaves stray '\r' characters behind. Removing just '\r' and splitting on '\n' works the same everywhere and covers both "\r\n" and "\n" input. I prefer this over splitting on several separators, because it keeps the result as a plain list with no extra empty entries from CRLF pairs.

The tests need to pin down all three behaviours through the generated SVG. I extend the existing rendering test to set AnlagenStandort to "9 Field Lane\r\nRivertown" and assert that ">Rivertown<" appears as its own text node. The same test asserts the legend string from the module name through the closing-bracket resource key, since the test output seems to show resource names, not localized text. I also add a separate test: give the project a fuse and a uni electric meter before the consumer, render without plan elements, and assert that RS_Einspeisezähler is present and RS_Sicherung is not. This probably relies on the small project allowing a feed meter, which I should check.